The portal home-page test fetches "portal/default.aspx" directly, so it never shows that the site root actually reaches the portal home. It also never checks what content type that page is served with. The test should open the bare root, confirm it lands on /portal/default.aspx, and confirm the page is served as UTF-8 HTML. The Chinese link text depends on that encoding.

The test opens a WebClientSession and calls Get with "portal/default.aspx". It then asserts on the navigation links and ad markup in the returned HTML. Because it names the page, a broken root redirect or default document would go unnoticed. Nothing in it looks at the response headers either, and the expected strings contain Chinese text such as 电脑导航, so a wrong charset could break the real page while the assertions still pass.

I'll call Get with an empty path and check that LastUrl.AbsolutePath equals "/portal/default.aspx". LastUrl comes from the final request URI, so it should reflect where the request ends up after redirects. For the header, I'll add a LastContentType property to WebClientSession, set from resp.Content.Headers.ContentType with a null-safe ToString, and compare it exactly to "text/html; charset=utf-8". That exact string pins the casing the server sends and the format .NET renders the header in. The GiftShop login test can reuse LastUrl the same way to confirm that logging in also lands on the portal page.